The guide task code for this level is hard to follow. In the step that locks the Reset and Share buttons, the variable holding the "Reset" object is named btnShare, and the one holding "Button_Share" is named btnNext. The condition methods also build a throwaway local just to return true. I want the code cleaned up so the names match the objects they hold, with the runtime behaviour left exactly as it is.

Right now the step in GkTask3 looks up "Reset" into btnShare and "Button_Share" into btnNext. When each is non-null it turns off the Button's interactable flag and also disables the handler script: ResetGame on the Reset object, and Button_ShareSuccess on the share object. The logic is correct, but the names are crossed, so it reads as if ResetGame lives on the share button. I'll rename the variables to btnReset and btnShare so each name matches its Find string. I'll keep the two independent null checks and the interactable-then-disable order as they are. Only the names change. Neither object has to exist, and that handling stays the same.

con_0 and con_1 each set a local result to true and return it. I'll have them return true directly. The same pattern appears in GKTaskClean, GkTaskEndless and GkTask1, and the canvas3/guidePrefab3 naming appears in GKTaskClean and GkTaskEndless, so I'll tidy those in the same pass. There's nothing new to test. A check should confirm that during this step both buttons are non-interactable and their scripts are disabled, and that the step still returns TaskStatus.running.